Archive folders made during an update are named with a numeric suffix that is one more than the number of matching folders already present. Once cleanup has deleted older archives, that count can land on a suffix that still exists. For example, with "Archiv_V3.2_3" to "Archiv_V3.2_7" left, the new archive should be "Archiv_V3.2_8" but is not. Cleanup has a second flaw: it keeps the last five folders in plain string order, so "_10" sorts before "_9" and the wrong archives get deleted. New archives need fresh numbers, and cleanup must keep the five highest-numbered archives of a version.

Right now the archive name is built from sArchiveFolder by counting the entries in sFolders, which come from Directory.GetDirectories with the archive path plus "*" as the pattern, and adding one. That only works if suffixes stay contiguous from 1. The cleanup further down sorts sDirs with a plain culture-sensitive Sort and deletes everything except the last five. So after a few updates, the low suffixes are gone and the count points at a name that is taken. The string sort also puts "_10" before "_2", so once there are double-digit suffixes the newest folders can be deleted while old ones survive.

For naming I keep the count as a lower bound, so current behaviour is unchanged when nothing was removed. Then I scan the same folders, and for each one that starts with sArchiveFolder plus "_" and has an integer after it, I raise i past that number. Folders the pattern matches but whose tail is not a plain integer, such as a different version that shares a prefix, fail the prefix check or TryParse and are skipped. I chose this over just taking the max, because the count still covers odd matches the parse would skip.

For cleanup I keep string ordering as the base, since other version prefixes still need to group together. When two names share everything before the last underscore but differ in length, the shorter suffix is the smaller number, so I compare by length in that case. Equal-length suffixes already compare correctly as strings. The comparer assumes every entry has an underscore, which the archive naming seems to guarantee, but that is worth a check on what sDirs can hold.

Tests should pin down three things: "_3".."_7" gives "_8"; a gap-free set still gives count+1; and with "_1".."_12" the survivors are "_8".."_12".